When the slider's range changes so that the new position lies below the old minimum, the slider shows the wrong value: the position gets clamped to the old range before the new minimum arrives. Slider updates should land on the intended position whichever way the range moves.

In this binding class, both the initial data-changed path and the phased update path apply the slider properties in the order SliderMaximum, SliderPosition, SliderMinimum, SliderDefaultPosition. The slider coerces Value into its current Minimum..Maximum range when it is assigned. Putting Maximum first handles a position above the old maximum. A position below the old minimum, though, is clamped up to that old minimum, because Minimum is only lowered afterwards. The fix is to apply SliderPosition after both SliderMaximum and SliderMinimum. SliderStepSize still goes first and SliderDefaultPosition still goes last.

The same ordering appears in several sibling binding classes that share the Update_Slider* pattern. All of them need the same reorder, along with the comments that explain the ordering, or the views will behave differently from each other. Setting Minimum while Value is still old could clamp the old value, but Position is assigned right after, so the final value is correct. A test should move the range downward, for example to a new minimum below the old one with a position between them. It should check that the position survives, and that the upward case still works.